The "Listado de Facturas Contpaqi" screen is only an empty window. Users need it to show the CONTPAQi documents created between two chosen dates: client, series and folio, whether each is stamped, and the last message, newest first. That way they can check invoice status without leaving the application.

The domain model CFDIComprobanteModelo already wraps repositorioCFDIComprobante for single-document lookups such as obtenerComprobante(idRemision, estatus). It passes its tipoConexion along on each call. There is no call that returns a list of CONTPAQi documents for a date range. That is why the listing form has nothing to bind to. The form should stay thin, like frmPagosLiquidaciones does with PagoLiquidacionModelo. So I am adding a model method that takes a ReporteDTO and forwards it with tipoConexion to a new repository query. It returns IEnumerable<CatalogoComprobantes>, and the form copies the result into a List before binding to the grid. I am not building a separate model class, because this data belongs next to the existing comprobante calls.

The repository interface and implementation also need obtenerComprobantesContpaq. That SQL still needs a look. It should treat the end date as inclusive, since the form passes only dates, and order the rows newest first. A test should cover a range that returns nothing, and a document created on the end date, which must be included.